Supplier payment (règlement) saving is unreliable in several ways. When a payment covers several documents, the detail rows are written even if the header save failed. Rows are also created for every listed document, including ones that were not selected, have no amount assigned, or are already recorded for that payment. The credit-note (avoir) link takes the first credit note in the list rather than the one selected. Errors during saving are swallowed silently. Credit-note lists keep stale entries when reloading. A detail with no document, which is an advance on balance, crashes the reload. Payments should save only what the user selected, and report any failure.

The multi-document branch calls SaveCore() and ignores its return value. It then reloads the entity by key and opens a transaction that adds a freglementdet for every entry in itemsreglement. A failed header save therefore still produces detail rows against a bad or stale freglementid. Nothing in that loop filters on iselected or montantaffecte, and nothing checks for duplicates. A second save would write the same rows again. I'll return early when SaveCore() is false. I'll also restrict the loop to items that are selected and have montantaffecte > 0, that have no existing freglementdets row for this id and document, and only when Entity.documentid is 0. That last condition means a header tied to a single document doesn't also get split rows.

In SaveCore's single-document path, documentid is already taken from the first selected item with an assigned amount. documentavid, by contrast, takes itemsavoir.FirstOrDefault(). I'll filter that on iselected so it follows what the user chose. That can throw if no credit note is selected while docnumberavoir > 0. The outer catch will catch it, but it's worth checking how docnumberavoir is computed.

Error handling hides failures. The inner catch rolls back but leaves _myisvalid unchanged, so the caller believes the save worked. I'll set it to false and show ex.Message with DXMessageBox. The outer catch returns false without any feedback, so it gets a message box too. The cost is that the user may see two dialogs for one failure path, which is acceptable.

On reload, the branch that clears itemsreglement doesn't clear itemsavoir, so credit notes pile up across reloads. I'll clear both. When existing details are loaded for commandes, a ccdet with documentid 0 looks up no commande. dd comes back null and the dd.fcommandeid dereference throws. A documentid of 0 marks the advance on balance, so I'll assign its montant to Acomptesursolde and skip to the next row. Tests should cover these cases: a multi-document save where only the selected rows with positive amounts get details; a repeated save that creates no duplicates; a failed header save that writes no details; the selected credit note being the one linked; and reloading a payment that has an advance row.